The clients store behind `NorenStores.clientsDb` is driven from `EntityStore` through methods whose names say nothing: `knx`, `kny`, `knz`, `knw`, `koa`, `kob`. The same short name means unrelated things depending on arguments; for example, one form of `knz` records a family id while the no-argument form resets regions. Anyone reading or changing the account refresh, broker, dealer, region or pro-account code has to look up each call to know what it does. These operations should have names that state their purpose, with no change in behaviour.

Right now `EntityStore` updates the clients store through short, unclear method names, and several of them are overloaded across unrelated operations. `knx` with the logged-in broker adds a broker for a branch admin, but `knx()` with no argument clears accounts during a refresh. `knz(familyId)` records a family id in both the batch and single-client paths, while `knz()` clears regions before `knw(l)` repopulates them. `koa()` clears families, but `koa(entity.Id)` registers an account beside `GetUnsubscribedClients()`. `kny()` clears brokers and `kob()` clears dealers. The only way to tell which action a call takes is to count its arguments, and that is error-prone.

The root problem is naming, not logic. Each call site already does what it should. In the refresh path, for example, accounts and families are cleared right after the local dictionaries and collections are emptied. But a maintainer who wants to clear families might easily type `knz()` and silently wipe regions. So I give every operation its own descriptive name: `AddBroker`, `AddFamily`, `ClearRegions`, `AddRegions`, `ClearAccounts`, `ClearFamilies`, `ClearBrokers`, `ClearDealers` and `AddProAccount`. Splitting the overloads means that an add and a clear can no longer share a name.

One option would be a comment at each call site, or a single method with an enum for the entity kind, like the `Fire_Actions(EntityType.Region)` call. Comments drift and the compiler does not check them. An enum-dispatched method would push the branching into the store and change its shape, which is more than this task asks for. Plain renames keep every signature and body as they are. They also fit the names the store already has, `Add_Account_Info` and `Fire_Actions`, so it reads consistently. I leave other unclear names alone for now, such as the `rnc` and `rnd` handlers and the `n.cor(...)` calls, to keep the change focused.

The renames are declared in the clients store class itself, so that class has to change with this file, and every other caller of the old names must be updated too. I still need to search the project for other uses of `knx`, `knz`, `koa` and the rest. Because those names are overloaded, I have to map each remaining call by its argument list, not by a text replace, or a clear could turn into an add. If anything reaches these methods by reflection or by string name, it would fail only at run time, so that search is worth doing.

For edge cases, the only risk is mismatching an overload during the rename. The broker-region path must still clear before it adds, and it must still fire the region action afterwards. The refresh path must still clear accounts and families before it requests new active clients. The broker and dealer clears must stay inside their privilege checks. The batch family path is left as it is, as its comment says.

For tests, I want to pin down that each renamed call touches only its own collection. `ClearRegions` empties regions and leaves families alone. `ClearFamilies` empties families and leaves pro accounts alone. `AddProAccount` and `AddFamily` each add to the right set. A refresh-flow test should check that after the data is reloaded, brokers, dealers, families and regions hold what they did before the rename. Since the compiler catches any missed call site, these behaviour checks mainly guard against swapped overloads.